When the FTP host in the secret is unreachable, the exception from connecting escapes the service's constructor and the add-in fails to start. An empty catch elsewhere in the service also hides failures without a trace. Startup should carry on, and both failures should be written to the log file.

Today the service's constructor deserializes the secret into SecretData, builds an FtpClient from its host, username and password, and calls ConnectClient directly. If the host cannot be reached, the exception travels up out of the constructor. That probably takes down whatever creates the service while the add-in is loading. Further down, another method catches Exception and does nothing with it, so failures there leave no record. I want both paths to write the exception to the log file through LoggerService.SendLogMessage, using a LogMessageToFile built from Paths.GetPathLogFile for GlobalDataApplication.CurrentRevitVersion.

I am wrapping only the ConnectClient call in the constructor rather than changing ConnectClient itself. Other code calls ConnectClient as an internal method and may still want the exception. The client object is still assigned before the connect attempt, so later calls can retry. The same change goes into the sibling ObleVex service. A test should give the service an unreachable host, check that construction succeeds, and check that a log entry is written.